When a BankingDetails entity is built from a dynamic query row, its FinancialInstitutionName always comes back null, even when the row carries that value. Entities loaded this way should have FinancialInstitutionName filled from the row like every other banking field, so callers see complete data.

The factory that builds a BankingDetails from a dynamic row sets most values straight into backing fields: _RecordID, the detail fields, _ABAAccountNumber and so on. Only BankName goes through its property. The comment above it even admits that FinancialInstitutionName is never read from the row, so that value is lost. The fix is to read it the same way as its neighbours: assign _FinancialInstitutionName from dynObj.BankingDetailsFinancialInstitutionName and drop the sentence in the comment that no longer holds.

I am choosing the backing field over the property so the field does not raise change events on load. That matches every field here except BankName. The cost is that a query missing the BankingDetailsFinancialInstitutionName alias now fails at runtime, as the comment already warns for the other aliases. I still need to check that each query feeding this factory selects that alias. A test should load a row with a known FinancialInstitutionName and assert that it comes through, with the other fields unchanged.